The button tests in JobTests each repeat the same press-and-release checks: send OnMouseDown, check the grown scale, check that one sound played, send OnMouseUp, check that the scale is back to 1. The menu and back button tests carry identical five-line copies of this, differing only in the button and the pressed scale. I want the shared press/release behaviour stated once, so each test reads as what that button does and a change to the common behaviour means one edit.

Today MenuButtonOpensTheMenuAndPauses and BackButtonShowsTheFirstSelectMapView both spell out the same sequence inline. Each sends "OnMouseDown" via SendMessage, asserts that transform.localScale.x equals a pressed value, asserts GameScene.SoundsPlayed() is 1, sends "OnMouseUp" and asserts the scale is 1f. Only after that comes the real point of each test: the menu opening and the game pausing, or the first select-map view being shown. The pressed value is 1.2f for the menu button and 1.1f for the back button, so that value has to stay a parameter. The button GameObject is the other parameter. I'll put this in a private static helper next to TapTower, which is already a small shared gesture in this class.

I'm keeping the assertions inside the helper rather than only sending the two messages. Checking the scale and the one click is what each test relied on. Dropping those checks would quietly weaken both tests. The sound count check assumes nothing else in the test has played a sound before the press. That holds for both current callers, but a later caller that taps something first would need to know it. The helper's comment says one click is expected. Every assertion and value stays as it was, so both tests should pass unchanged. If other tests or files repeat this pattern, they could use the helper too, but that still needs a look.